Clicking any of the "select all" style checkboxes above the ETF basket grid (ignore SH, ignore SZ, the cash-replacement forbidden/allow/force boxes, the CB allow/force boxes, ignore TP) throws a NullReferenceException when no basket is loaded yet. At that point the grid reports no rows and the binding source has nothing bound. The form should not crash in that state. When there is no basket, those handlers should simply count zero members and do nothing harmful. When a basket is loaded, they should behave as they do now.

Each of these checkbox handlers follows the same pattern. It first takes the member count from gridViewETFBasket.RowCount. If that is greater than zero, it walks the view by row handle, so the view's ordering and any filter apply. Only when RowCount is zero or below does it fall back to the binding source. It casts bsETFBasket.DataSource with "as List<AppEtfArbActionMemberData>" and reads Count off the result. The comment above the first block already admits the weakness: the list must be of that type, or the cast yields null.

The crash comes from that fallback. Before any basket has been loaded, the grid has no rows and the DataSource is empty, probably null. The as-cast then returns null, and .Count on a null reference throws. The same happens if anything other than a List of member data is bound. The user only has to click one of these checkboxes on a fresh form to hit it.

I could guard each block with an early return, or check DataSource before casting. But the natural fix is to treat a missing list as zero members: take the count as the list's Count if it is present, otherwise 0. With a count of 0, the loops that follow over exchangeID1Rows, forbiddenRows and the like should not run. The "should be checked" and "checked" tallies stay at zero. That keeps the handler's flow intact and changes nothing once a basket is bound. I also rewrite the comment above the first block so it states the new behaviour: any other source, including none while no basket is loaded, counts no member. The loops index into the list only when the count came from it, so a null list with count 0 is never indexed. It is still worth confirming that nothing after the count dereferences the list variable unconditionally.

The same fallback occurs eight times in this file: SH, SZ, CR forbidden, CR allow, CR force, CB allow, CB force and TP. Every one gets the same treatment so none is left to crash. The pattern is copied in sibling forms as well: the handlers building ListEtfBasketData, and the rowcountSH/rowcountSZ/etfBasketSrc… blocks. Those need the identical fix. CeSelectAll_MouseUp calls ForEach on EtfBasketOrderSrc directly and has the same failure mode, so it needs a null-conditional call too.

Edge cases to keep in mind. If the grid has rows, the fallback is skipped entirely, so behaviour is unchanged. If the DataSource is a list but empty, Count is 0 either way. If the DataSource is some other type, such as a DataTable or BindingList, the members are now counted as zero instead of crashing. Nothing gets selected in that case, which is acceptable since only the List form is populated today.

For testing, I want a UI test that opens the form with no basket loaded. It then invokes OnMouseUp on each of these checkboxes and asserts that no exception escapes. The existing test that picks an ETF by focusing row 0 is fragile. It is better to locate the row by ETFSecurityID "510300" and focus that handle, so the positive path still loads a known basket. The test should still assert that member rows become IsSelected and that the checkbox ends up Checked.